The critter nest and its surroundings are registered in the main cave, but they belong in the small cave, and the bat and alien slug that share the nest's level setting need to move with them. Their save identifiers still say "cavemain", so saved state would be filed under the wrong cave. The header comment has also drifted from the code: it says 58 units and a 15 s fuse, while the code uses 48 and 25 s. I want the nest, spawn points, home nest, perch and charge to sit sensibly in the small cave, playable as nest.txt describes.

Today `NestLevel` is "CaveMain". `BuildNest` puts the spawner root at `NearSpawnXZ(NestLevel, 48f, 0f)`, gives the root, the two spawn points and the home nest GUIDs starting with "cavemain-", places the perch at (13, 3) from the spawn point and the charge at (0, 2) from it, and sets `WaitToExplodeTime` to 25. The bat elsewhere is placed from `NestLevel` too, and the slug has its own `SlugLevel`. Moving the constant moves the nest and the bat together. The slug's constant has to change alongside it so the whole set ends up in one cave.

The level name is the easy part. The offsets were chosen for the main cave's layout, so they probably do not fit the small cave. I keep the nest itself 48 units to the right, since the spawn distance is still 40 units and a player walking right should trigger it. I move the perch to (13, -14) so it sits on open ground on the way there. The charge was directly before the player; I now put it half right of him with `LevelScenes.NearSpawn(NestLevel, 45f, 4f)`, which probably measures a bearing and distance rather than a flat XZ offset. I raise the fuse to 30 s so he has time to turn, light it, throw it and walk over to the perch before it blows. The small cave probably needs its navigation set up before critters can path toward the player, so `BuildNest` calls `Navigation()` first. I still need to check what that call builds and whether calling it twice does any harm.

I rename the GUIDs to "cavesmall-…" and do not keep the old ones. The data keys are built from them, for example "_enemycount", "_killing" and the bat's "_landing", and a "cavemain" prefix on an object that lives in the small cave would be misleading. Any save data already under the old keys will simply not be found. That is acceptable because the objects are in a different level now.

I also rewrite the header comment so it matches the code: 48 units, a 30 s fuse, the charge half right, and the critters spraying their toxin. Both old figures, 58 units and 15 s, were wrong. I am not going to guess at a separate constant for the fuse, since it is set in only one place.

Other places have to follow. The aliens file needs `SlugLevel`, the bat and slug GUIDs and the slug's spot changed. The bat's watch strings read GUID-derived keys and must use the new prefix. The tests should start from `CreatureObjects.NestLevel` instead of a literal, so they move with the constant next time.

The tests should pin down the following. The nest spawns nothing until the player turns half right and walks within range, and then its first critter arrives somewhere in a 120 to 899 frame window. The saved enemy count reaches 4 and the home nest's killing flag is set under the "cavesmall-" keys. The bat lands on its first perch, with "cavesmall-bat-1_landing" at 0. The slug, now behind him on the left, hurts the player by at least 5 torso health once he backs up and moves left; I assert "at least" because more than one contact is possible. The charge test has to follow the new bearing and the 30 s fuse, and the perch's fall should still kill the critters near it.